ConvertToNliTests run ConvertToNli through its Main and read its console output, but other tests can run in parallel and write to the same process-wide console. That can make them flaky. They should run apart from every other test, as the GlobalSettings tests already do.

Today EnumerationTests sits in an xUnit collection named "GlobalSettings", which GlobalSettingsCollection defines with DisableParallelization = true, so those tests run apart because they change GlobalSettings. ConvertToNliTests now captures the console's output while running Main. The console's writer is process-wide state too, so any test running beside it can mix its output in, or have its own writes swallowed. The cause is the same as for GlobalSettings: shared state in the process.

I could define a second non-parallel collection, but two collections that each disable parallelization already keep their members apart from everything else, so one collection is enough. I'll give it a name that describes its purpose: RunApartCollection, exposing a Name constant ("Run apart"). Both test classes then refer to the constant rather than repeating a string literal, and a mismatch can't silently create a separate parallel collection. The comment is widened to cover the console writer. ConvertToNliTests needs the attribute, using the fully qualified name because it lives in another namespace. A useful check is that the console-reading assertions stay stable when the whole suite runs in parallel.